Scanning database objects from Analyze Impact's manual input page goes through the Oracle workload's database-object form. Nothing in the build provides that type. The scan needs to open the object browser that the build does have, so users can pick an object, see its DDL and scan it.

Right now the scan handler creates ZenmeMex.Oracle.SQLWorkload.frmDBObj with the fAIMScanning help topic and wires dbobj_OnGetDLL to its OnGetDLL event. That type isn't part of what we build. A shared browser exists under ZenmeMex.SQLSvr.SQLWorkload. It is written from the callers in both Optimize Indexes and Analyze Impact. Its constructor takes an Enum help topic plus an optional connection profile, and it exposes an OnGetDLLHandler with the same name. The smallest fix is to point both the construction and the handler type at that namespace. I don't want to write a second Oracle-only copy of the form. The Oracle help topic can still be passed because the parameter is a plain Enum.

I'm not passing a connection profile to the constructor, so the form keeps its schema/type/name pickers and the later Init call fills them. I still need to confirm that dbobj_OnGetDLL's signature matches (string, ScanCriteria) returning string. I also need to check whether this file imports ScanCriteria from the right namespace. A test should open the scan path and check that OnGetDLL is raised and that its DDL appears in the form.